Every method and property getter in the RTF writer's helper classes is marked so the JIT cannot inline it. This covers PseudoVocabManager, DesignModelUtils and the style/colour/font helpers. The marking has no stated purpose. It clutters the code and blocks the runtime from inlining tiny getters that only return a fixed RTF control word. Remove these restrictions across the writer so the helpers are plain members again. Behaviour and output must stay unchanged.

Right now every public member of PseudoVocabManager carries MethodImpl(NoInlining). That covers its constructor, GetCorrespondingCodeType, GetCorrespondingPseudoType, GetCorrespondingEndTag and IsIntermediateElement. The same applies to DesignModelUtils.GetNextSibling and to the style helper's GetStyle and its many getters. Those getters include NormalColour, HighlightColour, SuspectSyntaxColour and the others, plus the font getters, FontSize and BoldStyleOn/Off. Most of the getters just build and return a literal such as "\cf3" or "\f2". Nothing in their bodies depends on having its own stack frame. No caller I know of walks the stack or uses caller-member information that would break if one of these were inlined, but I still need to check that before I rely on it.

The simplest fix is to delete the attribute everywhere and drop the now unused System.Runtime.CompilerServices using in each file. I could keep the attribute on the larger methods, such as the keyword mapping switches, but I have no reason to treat them differently. Keeping some would leave the original question unanswered. Whether the JIT actually inlines the large methods doesn't matter, because that is its decision to make. I also have to look for any other file in the writer that still uses the attribute or the using, so the cleanup is complete and leaves no stray warnings.

Semantics should not change at all. The vocabulary still loads once per process in the constructor. The code-type and pseudo-type mappings are untouched, so they still have to be edited together. The end-tag lookup still goes through GetCorrespondingPseudoType. A test should generate RTF for a representative design model and compare it byte for byte with the current output. It should cover each colour, font, size and bold control word, and the end keywords for every block kind, including intermediate elements that get no end keyword.